The ItemTypeEnum members are being renamed across the configuration code, for example INDEX becoming Index, and ArrayIndex and ListIndex folding into Index. The block reference builder still uses the old INDEX name, so it will no longer compile against the updated enum. It needs to build the same block references using the new name.

MakeReferenceIdentifierForBlock builds a compound key from two ReferenceIdentifierElements: the BLOCK_ITEM_ID element with the block item id first, then the INDEX element with the block index. It also tags the returned EddServiceReferenceIdentifier with ItemTypeEnum.INDEX. The enum is being reshaped elsewhere: ValueArray moves from ArrayIndex to Index, ListDataItem moves from ListIndex to Index, and ArrayOrCollectionOrRecord becomes ValueArray. INDEX as spelled here probably no longer exists. The cleanest fix is to refer to ItemTypeEnum.Index in both places and keep the key shape and the order of id before index. Adding an alias for the old name would just keep two spellings alive.

I leave BLOCK_ITEM_ID alone. Whether it is renamed too still needs checking against the enum definition. The feature list under BlockType and ProfileNumber is unchanged. A test should check that the block reference key has exactly two elements, the block item id followed by the index, and that the identifier's item type is Index. Any code that reads these keys back, for example by comparing on the item type, needs a look so it matches on Index as well.